Several files in the diagram manager's component-diagram and diagram-basics code carry using directives for namespaces they no longer reference, such as Datatype, TriggerDeclaration and the ComponentDiagram XmlIO namespace. They clutter the headers, hide the real dependencies and keep entity namespaces coupled for no reason. The headers should list only what each file actually uses.

This file imports torneTec.SystemDesk.Entities.AUTOSAR403.SWComponentTemplate.Datatype, the CommonStructure.TriggerDeclaration namespace and the ComponentDiagram XmlIO namespace. As far as I can tell, nothing in the file uses any type from them. It keeps the PortInterface, ModeDeclaration, EntityFoundation.Core, ComponentDiagram.DiagramElements, DiagramBasics.Diagram and Entities.Diagram imports, and those still look needed. Sibling files in the diagram manager carry the same leftovers, so I am cleaning them in one pass instead of leaving them piecemeal.

A using directive can also bring extension methods or ambiguous type names into scope. Before I drop each one, I need to confirm the file has no extension call and no short type name that resolves only through that namespace. A clean build settles it. If a name becomes ambiguous after pruning, I will add an alias rather than restore a whole namespace. Behaviour should not change at all, so the existing build and the diagram tests are the check. No new test is needed.